The main form of the patch creator carries leftover designer names that make the code hard to read and maintain. Two tab pages are misspelled: the search tab is named with "tag" instead of "tab", and the deploy setup tab is spelled "Deloy". Several menu items and their click handlers still have generic numbered names, such as menuItem3, menuItem4, menuItem7, menuItem8 and a handler called menuItem9_Click that belongs to the Open item. Every control and handler should get a name that says what it is. The form's behavior and appearance must not change.

Right now the form declares a tab page named tagpageSearch, which is a typo for "tabpage" next to tabpageDir. The deploy setup tab is named tabDeloySetup. In the Patch menu, Save and Save As are menuItem3 and menuItem4. The Help menu and its About entry are menuItem7 and menuItem8. The Open item is already named mitemPatchOpen, but its Click handler is still called menuItem9_Click, which does not match any field. Anyone reading the deploy check, where tabSelect.SelectedTab is set to tabDeloySetup, or the Save handler that calls menuItem4_Click as a fallback, has to look up what those numbers mean.

The cause is simple. These names are the designer defaults, or plain typos, and nobody fixed them. The menu already follows a clear convention: mitemPatch, mitemPatchNew, mitemPatchDeploy and mitemPatchQuit. I will apply the same pattern to the rest. That gives mitemPatchSave, mitemPatchSaveAs, mitemHelp and mitemHelpAbout. The handlers become mitemPatchOpen_Click, mitemPatchSave_Click, mitemPatchSaveAs_Click and mitemHelpAbout_Click, matching the existing mitemPatchQuit_Click style. The tabs become tabpageSearch and tabDeploySetup.

I could also rename the other numbered items, menuItem5 and menuItem6, which sit around the deploy entry, probably as separators. I will leave them alone, because nothing refers to them by role. I will also keep the tab naming mismatch between tabpageX and tabX. Fixing it fully would mean renaming tabSelected, tabDebug and tabpageSelect too, and that goes beyond correcting the obvious mistakes. Changing only the code and not the designer-generated section is not an option. The fields, their construction, the Name properties, the AddRange arrays, SuspendLayout/ResumeLayout and the event wiring all have to agree.

The Name strings need care. Both "tagpageSearch" and "tabDeloySetup" are set as Name properties, and these become the new names too. If anything looks controls up by name, or if a .resx resource file is keyed on the old names, it would need updating. I still need to check for that. The visible Text values (文件搜索, 发布设置, 保存, 另存为..., 帮助, 关于...) and the menu Index values stay exactly as they are, so the UI looks the same.

Other places that must follow: the Save handler's fallback call, which runs when currentPatch.Name is null, now has to call mitemPatchSaveAs_Click. The deploy guard that switches to the setup tab when txtDestDir is empty has to reference tabDeploySetup. The handler wiring for Open, Save, Save As and About must point at the renamed methods. Otherwise the build fails, or worse, a handler stays attached under an old name. A project-wide search for each old identifier should come back empty before I finish.

For verification, the compiler catches most mistakes. A behavioral check should confirm a few things. Each menu item still fires its intended action: Open shows the open dialog, Save on an unnamed patch goes to the Save As dialog, and About opens VersionForm. Deploying with an empty destination still selects the deploy setup tab and shows the message. The tab order and the menu order also stay unchanged.